The `SetInputFilterDoNotCalculate` helpers in the object selectors take a boolean argument named `flag`, and the XML doc just says "if set to true [flag]". A reader cannot tell whether true means "calculate" or "do not calculate" without reading the body. The parameter should carry a name that states its meaning, and the documentation should follow. The aim is easier reading and fewer mistakes at call sites. Behaviour must not change.

In this selector, `SetInputFilterDoNotCalculate(bool flag)` writes `flag` straight into `DoNotCalculate` on three technical properties. These are the ones with ids `ID_SELECT_LPA`, `ID_SELECT_MIN_PHI_C` and `ID_SELECT_MIN_PHI_H`. It then returns the MIN_PHI_H property, or null on the early path. The summary calls the method a toggle between DoNotCalculate and Calculate, but `flag` hides which direction true means. In fact true sets `DoNotCalculate` to true. The sibling selector has a private method with the same name. It sets the DP_TL, DP_WATER_HEAT and PHI_H properties and has the same vague parameter. I rename it too so the two stay consistent.

I could have changed the signature to an enum, or split it into two methods such as Enable and Disable. That would mean touching every caller, and in this file the method is protected, so overrides or subclass calls may exist. Renaming the parameter to `doNotCalculate` keeps the signature's type and positional use intact, and it mirrors the property it sets. I also update the `<param>` doc. One risk is callers that pass the argument by name as `flag:`. Those would stop compiling, so I still need to search for named-argument uses. Any existing test of the returned property's `DoNotCalculate` value, and of the null return, should pass unchanged. Beyond that, no new test is needed.